The test fixtures still sign in with legacy permission names such as CreateSubPeriod, ViewPeriodHistory and CopyPeriod. These legacy entries are being folded into the granular per-endpoint permissions. The period-job test fixture should grant the real permissions the endpoints check, so the tests keep reflecting actual authorization.

The PermissionType enum is being reworked. Legacy entries like CopyPeriod, CreateRootPeriod and CreateSubPeriod lose their own numeric values and become aliases, and all three now equal PeriodPost. This fixture signs in with CreateSubPeriod, ViewPeriodHistory and CopyPeriod. Once the aliasing is in, the first and last collapse to the same value, PeriodPost. Leaving the legacy names in place would hide what the test really grants and would break once those aliases are dropped. I'm replacing them with PeriodPost and PeriodFilterBy.

My guess is that ViewPeriodHistory maps to PeriodFilterBy, the listing or read permission. That still needs checking against the enum and the controller's attributes. I should confirm that the period endpoints these tests hit demand exactly PeriodPost and PeriodFilterBy, so nothing passes or fails by accident. The other job fixtures are getting the same treatment. The tests should show that creating and copying a period succeeds under PeriodPost, and that history listing works under PeriodFilterBy.